The message manager now goes by the SPI name instead of MELRADEX. FPreviewRestore still calls the old MELRADEX routine-tracing members, so it is out of step with the forms already moved over. It should use the SPI naming so the whole project matches the renamed library.

In its function, FPreviewRestore pushes a trace routine, labelled "FArchiveRuleInterval.PreviewRestore" at MsgInfoType.Trace, through MELRADEXMsgManager.cMELRADEX.MELRADEX_RoutinePush. It pops it again through MELRADEX_RoutinePop after the Try/Catch. The other dialogs are moving to SPIMsgManager.cSPI with SPI_RoutinePush and SPI_RoutinePop. That alias now comes from SPICommonLib.SPICommon.SPII.RegisterSPII, so this file has to follow or it falls out of line with the renamed library. I swap only the names. I keep the label, the trace level and the pop's place after the Catch exactly as they are, so the push and pop still pair up the same way.

The file's import alias probably needs renaming from MELRADEXMsgManager to SPIMsgManager as well, and I should check that. Any other MELRADEX reference left in the file has to go the same way. A build is the main check. Then I open the preview-restore dialog and confirm the default PreviewNow selection appears and trace entries still push and pop as before.